The plant and defuse trigger handlers in FPSController pass their on/off flags to `RoomHud.ActivateButtons`, `DefuseUI.Click_DefuseButton` and `DefuseUI.Click_PlantButton` by parameter name. That ties these call sites to the exact parameter names of those methods, so the file breaks the build whenever those names differ or change. The calls should not depend on those names. In-game behaviour of the plant and defuse buttons must stay exactly the same.

When the local player enters a bomb site (tagged "A" or "B") and meets the team, mode and kill-streak conditions, the enter handler calls `ActivateButtons(7, isActive: true)` and sets `canPlant`. When the local player enters a "C4" trigger while on team 1 in ranked mode, it calls `ActivateButtons(8, isActive: true)` and sets `canDefuse`. The exit handler does the reverse. It hides button 8 and calls `Click_DefuseButton(b: false)`, or it hides button 7, calls `Click_PlantButton(b: false)` and clears `canPlant`. Every one of these calls names its argument, which only compiles if the called methods use exactly `isActive` and `b`. The name `b` is unclear. The named form probably does not match the current signatures, or is fragile against any rename.

I could rename the parameters on the HUD and defuse UI classes to match. That touches other files, though, and any other callers that pass by name. The smaller fix is to pass the arguments by position. Each method takes an index and a single bool, or just a bool, so nothing can be reordered and the values reach the same parameters. Other files may use the same named style and still need a look. I leave the existing flag handling alone, including the defuse exit branch not clearing `canDefuse`. The check is that the project compiles. Entering and leaving the plant and defuse zones should then still show and hide buttons 7 and 8 and cancel the plant or defuse action exactly as before.